The scrip selector already exposes the available expiries and strike prices for the current instrument, symbol and expiry, so a UI can offer them as drop-down choices. Option type and series cannot be offered that way. Users have to type or hard-code them, even though the stored rows already know which values are valid once a strike has been chosen. The selector should also expose the option types that remain after the strike filter and the series that remain after the option-type filter. Bound views should be notified whenever those choices change.

Resolve narrows the stored rows in stages. After the instrument and symbol filters it builds ExpiryList, and after the expiry filter it builds StrikePriceList. The strike, option-type and series filters are then applied with no list collected between them, so nothing tells a consumer which option types exist for the chosen strike, or which series exist for the chosen option type. The rows already hold those values through ScripRow.Field with ScripRow.OptionType and ScripRow.Series, so the data is there, just not surfaced.

I'll follow the pattern the class already uses. OptionTypeList and SeriesList become List<string> properties with private setters, initialised in the constructor alongside the others. Each list is captured right before its own filter runs, so it reflects every selection upstream of it but not the field itself. Otherwise picking a value would collapse the list to that single value and the user couldn't switch. I drop empty values and take distinct entries, because non-option instruments probably have a blank option type and those blanks shouldn't show up as a choice. The summary comment on Resolve needs updating to describe the new stages.

After resolving, I raise property-changed for both new lists next to ExpiryList and StrikePriceList. I also raise it for Series, since views choosing the series from the new list should re-read it after a resolve. Whether Series is already raised elsewhere still needs a look. A test should pin down three things. With a strike set and no option type, OptionTypeList holds exactly the distinct non-empty types for that strike. Setting an option type narrows SeriesList while OptionTypeList still shows all the alternatives. Both lists raise change notifications.